Animated gifs set on the image control do not animate. Pointing the control's GifPath at a gif, whether a local file or one fetched from a resource pack, produces at most a single still sprite named after the file, and no frames are ever played. We want a gif to play its frames in order, each held for the gif's own delay, falling back to the control's usual frame rate when the file gives none, and looping as a frame animation does. A file that is not a gif should leave the image exactly as it was rather than showing something broken.

Today the GifSourceImagePath setter stores the path, returns if the file does not exist, and otherwise reads the whole file into a Texture2D through LoadImage. It wraps the result in one sprite named after the file and puts that on Image.sprite. LoadImage is meant for formats such as PNG and JPG, so a gif probably decodes to nothing useful. Even if it did decode, only one picture would ever be shown. The existing test gets by only because it writes a header-only gif and checks nothing but the gif's file name and the sprite name "wave".

The root cause is that nothing splits the gif into frames. I will decode it with System.Drawing: select each frame along FrameDimension.Time, copy it into a Bitmap, save that as PNG, and feed the PNG to LoadImage. That way Unity only receives a format it already reads. Each frame becomes a sprite named after the file plus its index, such as wave_0 and wave_1, so the player's progress can be seen from the sprite name. I will also read the first frame's delay as the rate. I prefer this to writing my own LZW decoder, since System.Drawing already handles palettes and disposal.

Playback should not be reinvented either. The control probably already drives frame animations through ImageExtendAnimPlayer, so the setter reuses that component if one is present and adds it if not. It takes Loop from the current play type. Its Framerate is the gif's rate when that is positive, and otherwise the FpsValues entry for the current FpsType. The setter puts the first frame on the image at once and hands the whole list to RefreshData. The property's doc comment has to change too, because it currently promises that frames are not decoded.

The edge cases are a missing file and a file that is not a gif. For both, the decode helper returns null and the setter returns before it touches the image or adds a player. A file that is not an image at all should probably throw inside System.Drawing and be caught. A real image in the wrong format is rejected by checking RawFormat against ImageFormat.Gif. A zero delay has to fall back to the FpsType rate rather than produce a division or a stall.

The pack test needs a real animated gif instead of the bare header. I will embed a small byte table: three 4x2 frames coloured red, green and blue, each held for 0.1 s, and looping. After waiting for GifPath to resolve, the test runs 40 player-loop frames and records the sprite name at each one. Whenever it sees wave_1 it checks that pixel (0,0) is green, which proves the frames hold real decoded content and not just names. At 60 frames a second a 0.1 s delay is about six ticks. So the test asserts a run of six wave_1 followed by wave_2, which pins down the delay. It also asserts that wave_2 is followed by wave_0, which pins down the loop. The test is renamed to say that the gif plays its frames.

I will also add a second test that writes a text file with a .gif extension to a temp path and assigns it. It asserts that the sprite stays null and that no ImageExtendAnimPlayer component was added, then deletes the file in a finally block.